The RS485 settings window for the Delta DTC temperature controllers and the ST03D weighing units does not talk to the devices. It does not show current readings for the selected controller or scale. A value entered on the keypad for set point, output limits, offset or alarm band is accepted and then thrown away. Operators need the window to show live values for the chosen station and to send their edits to that controller, in the controller's own units. Closing the window should return the bus scan to its normal cycle, and each tab needs a readable title prefix.

Today the timer tick stops Timer1 and then draws the form from its own fields: DTC_Run, DTC_PV, DTC_SV, the output and alarm values, and ST03D_Weight. Nothing in the tick fills those fields from the bus, so the display never changes. The keypad handlers for SV, the two output limits, the offset and the two alarm limits are just as empty. Each one sets MIN and MAX, shows PLC.NumKeyPad, assigns NumOutput to a local i on OK, and does nothing with it.

The RS485 class now owns the line. Its scan reads every station into per-station arrays, where the index is the station number minus one. While its DTC_Panel flag is set, it reads every register of station DTC_Panel_Addr only. So the form should not open its own Modbus reads. At the top of each tick, after the timer stops, I push the form's DTC_Panel_Addr and DTC_Panel into PLC.RS485. Then I copy entry DTC_Panel_Addr - 1 from PV, SV, OUT_Value, OUT_Max, OUT_Min, 补偿值, ALM_U, ALM_D, CT_Current, CT_ALM, RUN, AT, Out1, Out2, ALM1, RX and TX into the matching DTC_ fields. The existing drawing code can stay as it is.

I sync the flag and address once per tick rather than inside the tab handler. That keeps one place where the form's view becomes the scan's view. Whatever the tab handler last set reaches the scan within one tick. The copy only runs when DTC_Count > 0, and the weight copy only runs when ST03D_Count > 0 and 编号1 has a selection. A SelectedIndex of -1 would otherwise index out of range. I assume PLC.RS485 exists whenever the counts are nonzero. The close handler gets an explicit IsNot Nothing check, because the form can close in states I cannot rule out. It clears the RS485 flag as well as its own. Otherwise the scan would keep reading a single controller after the window is gone.

For the writes, I call Write_Data with DTC_Panel_Addr and the register that matches the control. That is 4097 for SV, 4151 and 4152 for the output limits, 4118 for the offset, and 4132 and 4133 for the alarm band, all from the register map in the RS485 class. The keypad returns a Double in display units. The controller holds temperature inputs in tenths, so a small helper scales by 10 when InputType is 12 or less and by 1 otherwise. It returns CInt of the product. The offset can be negative, since its MIN is -20. Write_Data masks the value to 16 bits, so a negative value goes out as two's complement, which the controller expects. Write_Data runs synchronously on the UI thread and shares the line with the scan. I still need to check how Send_Data handles that contention.

The class also gets two title prefixes, one for the controller tab and one for the weighing tab. Either the station number or the matching DTC_Str or ST03D_Str name follows each prefix. The code that builds the tab text should use them. I still need to check that it does.

A test should cover the scaling. With InputType 12 or less, a keypad value of 25.5 should write 255 to 4097. With a higher InputType, the value should be written unscaled. A -2.0 offset should write 0xFFEC to 4118. After a tick, the DTC_ fields should equal the RS485 arrays at station address minus one. The test should also check that closing the form leaves PLC.RS485.DTC_Panel False. Finally, a tick with no selection in 编号1 should not throw.